Three entries on the Transaction menu, "Sales within State" (Ctrl+W), "Purchase (Input Tax)" (Ctrl+P) and "Tax Calculation (VAT)" (F3), still point at the old screens. The rewritten sales-within-state, purchase register and VAT computation screens now sit with the other transaction screens. These three menu items and their shortcuts should open the new versions. Until they do, users either get the outdated screens or the menu cannot be built against the reworked screens. This blocks entering sales and purchases and working out the VAT for a return.

The menu setup builds the Transaction items with the Mnu helper and opens each screen through Open. Most entries already name their screen with the Forms prefix: FrmDetailsSalePurchase, FrmInterstateturnover, FrmCSTDetails and FrmTaxPaymentdetails. The three middle entries use the bare names FrmSalesInvoice, FrmPurchaseRegister and FrmInputCredit, so they resolve inside the ValraNex namespace. The rewritten FrmSalesInvoice and FrmInputCredit are declared in ValraNex.Forms and derive from FrmPeriodDetail. FrmPurchaseRegister probably moves the same way, but I still need to confirm that it exists under Forms. The bare references therefore point at the wrong types, or at nothing if the old root-namespace classes are going away.

I could add a using directive for ValraNex.Forms at the top of the file. That breaks the pattern the neighbouring lines follow, and any class of the same name that remains in the root namespace would still take precedence over the imported one. Qualifying the three constructors with Forms matches the rest of the menu and is explicit. Everything else stays as it is: the captions, the Ctrl+W, Ctrl+P and F3 shortcuts, and the assignments to MnuTranSalesinState and MnuTranPurchaseInput, which other code probably enables or hides.

One thing to check is the exit path. The new FrmSalesInvoice reopens FrmDetailsSalePurchase on exit only when clsCommon.FrmOpen is set. Opening it from the menu should leave that flag clear, so I need to verify that the summary screen resets it. A test should fire each of the three items, or their shortcuts, and assert that the opened form is the ValraNex.Forms type. It should also confirm that closing the menu-opened sales screen does not bounce the user to the summary.